Updating the hardware modules of an IED housing fails outright whenever two existing modules share a module identifier, or when a module has no identifier. The whole update is reported as failed. Matching requested module names against available types can also pick the wrong substring, because the dot offset is taken from the display name instead of the internal type name. Updates should go through in these cases, and short-name requests should match reliably.

Right now `curHWName_position` is built with `ToDictionary` straight over `iedHousingObject.HardwareModules`, keyed by `ModuleIdentifier`. A repeated identifier makes that throw, and so does a null key. The surrounding catch then turns the exception into a failed update, even though nothing else is wrong. I'll drop modules whose identifier is null, group the rest by identifier, and keep the first module's `Name` for each key. I'm choosing this over keeping the last entry or using an indexer loop so the behaviour is deterministic and follows housing order. I should still look at how later code reads `curHWName_position`, because a skipped or collapsed module now simply has no entry, or gets the first sibling's name.

The second problem is in the short-name match. It computes `hwmod.Name.IndexOf(".") + 1` and applies that offset to `hwmod.InternalTypeName`. When the two strings don't share a prefix, the result is a wrong slice. It can even be out of range if the name's dot sits past the end of the internal name. I'll take the dot position from `InternalTypeName` itself. With no dot, IndexOf gives -1 and the offset is 0, so the whole string is compared again, which is harmless.

Tests should cover three cases: a housing with duplicate identifiers and one with a null identifier, both updating without error; and a request that uses the post-dot part of an internal type name whose `Name` has a different prefix, which should now match.